Under Mono, the portfolio instrument transaction editor misbehaves. As rows are loaded into the transaction grid, a selection-change event fires on a row whose cells are still empty, and the handler fails when it casts the missing values. After loading, the selection logic lands on the blank new-row placeholder instead of the last real transaction. The "no transaction data" check also never fires, because the placeholder row is counted as data. The editor should behave on Mono the way it does on Windows.

Today dataGridView_SelectionChanged only checks that a row is selected and that it is not IsNewRow. It then casts Cells[0].Value to DateTime and the other cells to float. Mono selects a row as soon as Rows.Add creates it, before its cells are filled. So the handler runs on a row whose values are null and the unboxing casts fail. I'll treat a row whose first cell is still null as no selection, so the inputs fall back to the blank entry with zero fees. Once the row is filled, a later selection change loads it normally.

After LoadPortfolioInstrumentTransactions, the code sets Rows[RowCount - 1].Selected = true. That index is the grid's new-row placeholder, not the last transaction. Also, setting Selected only adds to the selection, so the first row Mono picked during loading would stay selected. Moving CurrentCell to Rows[RowCount - 2].Cells[0] selects the real last row and drops the stale selection in one step. I'll guard it with RowCount > 1 so that an empty grid, holding just the placeholder, is left alone. If some grids here turn out to have AllowUserToAddRows off, that RowCount - 2 index would be wrong, so the grid setup needs a look.

The save validation tests Rows.Count == 0, which can never be true while the placeholder exists. It should be Rows.Count <= 1 so that "Please add some transaction data" appears when only the placeholder is present. Tests should pin three things down. Loading transactions must not throw, and it must leave exactly the last real row selected with its values in the inputs. An empty grid must show blank inputs. Saving with no transactions must give the prompt.